In the event script import reader, the local names and types are misleading. The file-size check reads from a `FileInfo` called `note`. Values that can never be null, such as `File.ReadAllBytes` and `JsonDocument.Parse` results, are declared nullable. Clean this up so the code reads honestly, without changing import behaviour.

Today `Read` builds a `FileInfo` named `note` and rejects anything over 20_000_000 bytes. It reads the bytes into a `byte[]?`, decodes them as strict UTF-8 while trimming a BOM, and parses the text into a `JsonDocument?` under `using`. None of these can be null here, because `new FileInfo`, `File.ReadAllBytes` and `JsonDocument.Parse` either return a value or throw. The `?` annotations only suggest null checks that nobody needs. The name `note` says nothing about a file and fits nothing else in the method.

I'll rename the variable to `file` and drop the nullable markers on `file`, `source` and `doc`. That is the whole change: the size limit, the messages and the control flow all stay the same. I could have used `var`, but explicit non-nullable types keep the intent visible. The same naming cleanup appears in nearby code, such as `Cue` to `cue` and `cue` to `label`. Existing import tests should still pass unchanged. A quick check that oversized, non-UTF-8 and non-object inputs still raise the same `IOException` messages is enough.